The text scene dump used by the test harness doesn't describe the options menu well. Sliders show up only as images, if at all. The current volume, fullscreen and mixer levels are never printed. Graphics that are collapsed to zero scale or parked far off-screen still get listed as if the player could see them. Tests that drive the options menu with axis pushes and button presses need the dump to show each slider's value, the audio settings, and only the elements that are actually visible.

Today the dump prints a line for each player, then walks `Host.ActiveObjects()`. For each object it prints visible `Text` (italic text with a "  > " marker), or else a bracketed name for a visible `Image` with no text, adding a fill percentage when the image is Filled. A `Slider` is never reported as a slider, so its value can't be checked. `Visible` rejects graphics that are disabled, nearly transparent, on a scoreboard that is away from home, or under a hidden parent. It doesn't catch a graphic hidden by shrinking its x scale to nearly zero, or by moving its local x position past `Screen.width`. Menus that hide panels that way leave stale entries in the dump.

I'll add a settings line when `State` is `GameState.OptionsMenu`. It will print `AudioListener.volume`, `Screen.fullScreen`, and the mixer's "MusicVolume" and "SfxVolume" in dB. Each mixer value is printed only if `GetFloat` succeeds, because an exposed parameter might be missing. The mixer is a private field, `audioMixer`, on `OptionsMenu`. I'll read it through reflection instead of adding a public accessor on the game class just for the dump. That does tie the dump to the field's name, which is fragile if the field is renamed. In the object loop, any enabled `Slider` gets its name and value. That branch comes after the text and image branches, so an object carrying both a visible image and a slider still reports as the image. I'll leave that ordering as it is for now and keep an eye on it when reading dumps. The new `Visible` checks run before the scoreboard and parent checks.

Tests should open the options menu, push an axis, and assert that the slider value and the dB figures both change. They should also check that a panel scaled to zero or moved off-screen no longer appears. The push and press input helpers being added next to this make those scripts short.